Three things go wrong in a level. Restarting level 1 resets the wrong saved row, so the level's own 300 hp and 3 lives are not restored. The lives record has a fixed size that can disagree with the number of life icons. Losing a life when the health bar empties leaves that life still marked as held. All three should stay consistent.

On load, `arrayLives` is always created with three slots, whatever `Lives` holds. The HUD life icons live in `Lives`, and the test scene builds five of them. Any code that walks the icons by index against `arrayLives` can probably run past the end or leave slots untracked. Sizing the array from `Lives.Length` keeps the two in step without hard-coding a count.

In `choiLai`, a restart on level 1 calls `updateData(300,0,3,3,2)`. Its own comment says levels 1 and 2 both write row 2. Level 1 most likely reads its own row at start, so the reset has no effect on what that level loads. Writing row 1 instead makes the reset land where level 1 reads. I still need to check which row the start code reads for level 2, since that path is separate.

When `rate` drops to zero or below and a life remains, `setTotalLive` decrements the count, but nothing clears the matching entry. I clear `arrayLives[getTotalLive()]` right after the decrement, so going from 3 lives to 2 clears slot 2. That index is within bounds only while the count stays below `Lives.Length`. Tests should check that a fresh level has 300 hp and 3 lives after a restart, and that draining the bar drops the count and clears that slot.